The generated protocol bindings, including the one for ZwpLinuxBufferReleaseV1, pass named arguments to the WlProxyTypeDescriptor constructor whose names disagree from file to file. Named arguments that do not match the constructor's parameter names stop the build. Every descriptor should construct correctly with the same values it uses today.

Right now ZwpLinuxBufferReleaseV1.ProxyType builds its descriptor with the interface description first, followed by handlingType:, proxyFactory:, ownsHandle: false, serverResourceType: and serverResourceFactory:. Other bindings label the same slots differently: targetType, clientSide, isInterfaceGlobal, isUnstable. At most one of those labels can match the real parameter, so probably most of these call sites fail to compile. The values themselves look right. Only the labels disagree, apart from two bindings that leave out the boolean entirely.

I could rename each label to match the constructor. I would rather pass every argument by position. That avoids guessing which name is correct and keeps the bindings from breaking if the constructor's parameter names change later. The risk is ordering. The order must stay description, type, client factory, the boolean, server type, server factory. The boolean must be false, and I will not guess what it means.

Every binding with the same labelled pattern needs the same edit, whether in full or partially labelled. Where a binding's factory lambdas have an explicit `in` parameter modifier, that modifier probably has to go as well. The compile itself is the main check. A test should also confirm that ProxyType's server factory creates a ZwpLinuxBufferReleaseV1.Server and that its client factory creates the proxy type.